Each line typed into the game's standard input now holds its keys for just one frame, so anything that needs a key held longer needs many repeated lines. A line should be able to say how many frames its keys stay held. Scripted runs and tests can then drive longer movements compactly.

Right now the read loop in Program splits each line on spaces and tabs and passes the words straight to Host.Hold. It then runs a single Host.Frame, releases with Host.Hold(), runs screen.RunStable and prints the screen. A key is therefore held for exactly one frame per line. I'll let a trailing word of the form *N give the frame count. I check only the last word against ^\*\d+$, strip it, hold the remaining keys, and call Host.Frame N times before releasing and printing once.

Edge cases: an empty line keeps frames at 1. A line of only "*N" holds no keys for N frames, which is useful for waiting. "*0" runs no frame. Since the pattern is anchored, "*" or "*x" stays an ordinary key name. Parsing needs List, ToList and Regex, so the file needs the LINQ and Regex usings if it lacks them. A start test should show that "Up *30" reaches something a single "Up" doesn't. The existing test must stop assuming the player line directly follows "> Right".